Today the clan screen cannot be driven through its own request lines. From the Clan scene, nothing can send a clan request such as create, read, fetch random or leave by a typed command and get back the logged result. I want a test that covers the whole flow through those lines. A player creates a clan and pays for it. The player reads its info. Another player finds it. The leader is refused when trying to leave.

Right now the Clan scene builds the gold display, the aid buttons and popup, and the result popups. Clan requests, though, are only reached when a test calls a component directly or posts to the server. The flow a player actually goes through is not pinned down anywhere. That means reaching the screen by clicking BtnClan from Home, sending CreatClan with a name and avatar, and reading the clan back. I want the scene to hold the request components on a DungRequestBehaviour object, so a command line like "CreatClan.Request {...}" reaches them. I also want a small Line helper that runs one line, steps the engine a little, and returns the log. A clan test can then assert on the logged "result: true/false" text, not reach through reflection.

The test should start with the player at the required level, with 150000 gold and 20 crystal. It creates "Star Fleet" and checks that the balances become 50000 and 10. It checks that ReadClanInfor fills GAMESTATE.clanInfo.name and GAMESTATE.idLeader. It switches to u2 and expects FetchRandomClan to return that clan's name. Then it switches back to u1 and expects LeaveClan to report false. The server should still list u1 as the only member. The leader refusal is the edge case that matters, because otherwise a clan could be left with no leader. The other request types are registered too, so later tests can use the same lines.